After an indirect return through a `bx`-style exit in the recompiled ARM9 functions, the Thumb bit in CPSR is sometimes set wrongly. The CPSR T bit should follow bit 0 of the address actually branched to, so execution resumes in the correct ARM or Thumb state.

At the exit of these functions, after the indirect jump to `target` and the `Recomp.TailJump(ctx, lr, returnAddress)` fallback, the code writes CPSR by clearing bit 5 (mask `~0x20u`) and ORing in `(ctx.R14 & 1u) << 5`. That takes the interworking bit from the current link register, not from the branch target. When the return address comes from a popped PC or a value loaded into a temporary, R14 may hold something unrelated, or may have been overwritten by an intervening call. The T bit then fails to match the state the target expects. A `bx` sets Thumb from bit 0 of the operand, and that operand here is `target`.

I'll compute the bit from `target` at both exits in this file. The same flaw appears in many other generated functions with locally named targets (`targ0`, `pcTarget`, `_tmp_19`, and others), so each needs the same fix using its own branch variable. A test should cover returning to a Thumb address (odd) while R14 holds an even value, and the reverse case, and check that CPSR bit 5 matches the target each time.